Across the Match3Engine code, every call to a shared manager is written as MonoSingleton<AudioAssistant>.Instance, MonoSingleton<AssetBundlesLoader>.Instance and so on. This is noisy and hides the type that is actually being used. It also ties each caller to the generic base class and not to the manager itself. In the audio code this spelling runs through the clip-preloading and music-loading paths. I want every call site to reach these managers through the managers' own Instance property, read more plainly and behave exactly as before, with the same clips loaded in the same cases.

This file reaches two managers through the generic base form. When it preloads the sound-effect clips, it checks each of ClickClipName, MatchClipName, MoveClipName and CrushClipName against string.IsNullOrEmpty and against data.ContainsKey. If the name passes both checks, it adds the result of MonoSingleton<AudioAssistant>.Instance.LoadAudioClipsFromBundles. LoadAudioClipFromBundle asks MonoSingleton<AssetBundlesLoader>.Instance for an AudioClip from the "audioresources" bundle. If that returns null, it falls back to ResourceManager under "Audio/Match3". LoadAudioClips fills menuMusic and fieldMusic from the same bundle, and only when they are null.

The problem is purely how these calls read. Writing the generic base at every call site repeats the type argument and makes the lines longer. I want to write AudioAssistant.Instance and AssetBundlesLoader.Instance. That presumes each manager derives from MonoSingleton<T> and that Instance is a static there. If so, C# resolves the name through the derived type and the reference goes to the same static member. I still need to look at how MonoSingleton declares Instance and confirm every manager really inherits from it. If any one of them only wraps or hides it, the shorter name could reach a different member. One alternative is a static field on each manager that caches the instance. I'd rather not, because it adds state that could drift from the base's own lazy creation or Awake registration. Changing only the spelling keeps whatever behaviour the base already has.

The edge cases are the ones that already exist. The null and duplicate-key guards in the preload path stay as they are. So does the null fallback to ResourceManager, and so do the null checks on menuMusic and fieldMusic. Elsewhere, code tests the instance as a boolean, as in if (FieldAssistant.Instance) before CacheItem or RemoveCachedItem. That relies on Unity's implicit bool for UnityEngine.Object, so the same instance has to come back either way. This is not a place to fix logic, even though some of it looks odd. The comment about GetSpriteGroup running before the color check is one example.

The same rewrite has to go everywhere for consistency. That covers FieldAssistant, SessionAssistant, PoolManager, AudioAssistant and AssetBundlesLoader in the chip, bottle and collect code, including the objGenerator delegates and the processing++/processing-- pair. A test should pin down that AudioAssistant.Instance and MonoSingleton<AudioAssistant>.Instance return the same object. It should also check that LoadAudioClipFromBundle still falls back to ResourceManager when the bundle has no clip, and that preloading never adds a key twice.